The tamper-map helpers on Module1 have opaque names such as bkb, bkc, bkf, bka, bko and bkd. Nothing in the name says what each one does, so tests like TamperMapsStoreAndLoadBack are hard to read and easy to get wrong. Similar names across the rest of Module1 (tab, menu, app config, calibration helpers) have the same problem. I want these helpers renamed to names that describe what they do. The tests should be updated to call the new names. Behaviour, serialized layout and exceptions must not change.

Right now RuntimeTests calls the tamper-map helpers through short cryptic names. bkb sets the size, bkc returns a writable element pointer, bkf serializes in either direction depending on the archive mode, and bka returns the count. bko and bkd both return element pointers. The test can only tell bkc, bko and bkd apart by how it uses them. All three return a pointer, and both bkc and bko throw CInvalidArgException on an out-of-range index. Reading the test means remembering what each name means, and that is the real cost. The behaviour itself is fine.

I'm giving them names in the same style the other Module1 helpers are getting, such as TabDeleteItem, WndSetIcon and RecentFileListGetAt: a type prefix followed by the MFC-style method name. bkb becomes TamperEnabledMapsSetSize, bkc becomes TamperEnabledMapsGetAt and bkf becomes TamperEnabledMapsSerialize. bka becomes TamperEnabledMapsGetSize, bko becomes TamperEnabledMapsIndex for the operator[] form, and bkd becomes TamperEnabledMapsElementAt. I'm not adding wrapper aliases that keep the old names alive. That would leave two names for every helper, and the cryptic ones would keep spreading. A plain rename of every definition and call site is cleaner. The receiver parameter `b` becomes `self` in the helper definitions, as it does in the tab and window helpers.

Every caller has to move together, including the other test classes such as ConfigTests and CalibrationTests and any production code that calls these helpers. A missed call site is a compile error, which at least makes gaps visible. I need to check overloads carefully. SizeConstruct, for example, has two overloads, so the renames have to preserve overload pairing and must not merge distinct helpers into one name by accident. For bko and bkd, I still need to confirm which one really corresponds to the index operator and which to ElementAt, so the names match behaviour.

The tests should pin down exactly what they pin down today, just spelled readably. Three entries serialize to 2 + 3*8 bytes and load back with size 3. Element 2 reads back with channel 3 and mask 20. GetAt at index 3 and Index at -1 throw CInvalidArgException. A truncated stream makes Serialize throw CArchiveException with m_cause 3. Since no logic changes, all of this should pass unchanged.